Build index 1 has nothing registered, so the scene that holds the editor's asset tools cannot be loaded. Loading "assetTools" needs to work so that the part pictures, the particle sheet and the cliff tools can be run and tested the same way as the hangar, lobby and battle scenes.

The scene registry lists index 0 as "hangar", 2 as "multiplayerLobby" and 3 as "deathmatch". It first clears PlayerPrefab and BattlePrefabs, then passes each scene a builder that runs inside the engine's scene load. Index 1 is left empty, which is why "scene assetTools" cannot be resolved. I am registering index 1 under the name "assetTools" with ToolsScene.Build. That slot matches the build order the header comment describes, and I am updating the comment to say what index 1 holds. The builder lives in its own type rather than in a local method next to Hangar and Lobby, because the tools scene carries several objects of its own. I still need to check that ToolsScene.Build has the delegate signature Register expects.

A test should load "assetTools" and run some frames. It should then check that every part in Catalog.Parts() gets a PNG under images/parts named after its cubeName. It should call FillWithNoise and Generate on ParticleGenerator and confirm that smoke.png begins with the PNG signature. Finally it should call Mold and Register on AutoCliff and confirm that a Terrain/Cliffs/Cliff object exists with 8 vertices and a MeshCollider, and that the Terrain object's LayerCake lists it among its Cliffs.